The main form still carries a private helper for finding the sales screen's product input, and it probably no longer has any callers. Unused code like this misleads readers about how products reach the basket. It should go, and the sales flow should behave exactly as it does now.

FindSalesAddInput is a static helper on MainForm. It returns owner.productSearch, or null when that box is disposed. Its comment says the box takes the chosen product's id in its Tag. I believe whatever used it has moved or been dropped, which would leave dead code and a comment about the Tag that may no longer hold. Marking it obsolete or keeping it "just in case" would only preserve that confusion, so I plan to delete it. The productSearch field itself stays, as do the Err helper and the grid scroll and current-cell restore just above it.

The tests reach private members by name through reflection helpers such as Ui.Call and Ui.Field. A compile alone therefore won't catch a leftover use. I have to search for the string "FindSalesAddInput" across the tests and any reflection lookups, not only for direct calls. The sales tests drive sales through barcodeInput and AddBarcode. Running them, along with a build, should confirm that nothing depended on the helper.